The scan-setup smoke test does not check the setup dialog the app actually shows. It builds its own ScanSetupWindow and then checks it. Because that window is never laid out, the width check does not test anything real. The brush lookup can also miss theme resources. The background-scan scenario adds a second folder it does not need. The test should drive the dialog that is really open, check its layout and readable text reliably, and keep the background scenario minimal.

Right now the first scenario constructs `new ScanSetupWindow(this, ScanSetup)` itself. It then checks radio-button state, the folder list, the cancelled folder chooser, sizing, foreground, and the IsDefault flags on OK and Cancel. That instance may not be the window the product opens, and it may never be shown or measured. So `ScanOption.ActualWidth` can stay at 0 and the "must not use the shared textbox style" check passes whether or not the style is wrong. Comparing against `Resources["TextBrush"]` only looks at the window's own dictionary. If the brush comes from application or theme resources, that lookup probably returns null and the readability check fails or means nothing.

I'll find the real open dialog with `Application.Current.Windows.OfType<ScanSetupWindow>().FirstOrDefault()` and throw "Scan setup dialog did not open" if it is missing, which matches the later scenario. The existing 300 ms delay stays so the dialog can settle. For the width check I'll use `DesiredSize.Width`, because it reflects measurement even before the final arrange pass. I'll keep the same limit of 220, and I'll compare against `FindResource("TextBrush")` so the whole resource chain is searched. I could create the dialog and call Show or Measure by hand, but that would still test a copy rather than the dialog the user sees.

In the background scenario, adding `other` along with `root` adds nothing to the check and may interact with how folders are deduplicated or scanned. Adding only `root` keeps the case narrow. The test should pin down that the real dialog opens and stays narrow, that its text uses the theme brush, and that the OK/Cancel defaults hold.